The loop that fills the adapter combo box is harder to read than it should be. The profile list has an unclear name, and each profile's network names are fetched into a variable that is then never used. I want it easier to maintain, and the filtering and the list it produces must stay exactly as they are.

Right now the code clears `cbBoxAdapter.Items` and calls `NetworkInformation.GetConnectionProfiles()` into `mRwProfile`, a name whose meaning is unclear. For each `ConnectionProfile` it calls `connection.GetNetworkNames()` into `name` and then filters on `IanaInterfaceType == 6` (Ethernet) plus `NetworkConnectivityLevel.InternetAccess`. As far as this loop goes, `name` is never read, so that call probably just costs an extra query per profile. I'll rename the collection to `profiles` and drop the unused call.

I'm keeping the filter and the clear-then-refill order as they are, so the set of adapters offered should not change. Before deleting the call, I still need to check the rest of the loop body to confirm nothing further down reads `name`. If it does, I keep the call. A quick check is to run this on a machine with both Ethernet and Wi-Fi profiles and confirm the combo box lists the same entries as before.